The search on the rep config no longer builds, because `ConfRep.array` has become a generic list of `ConfRep` rather than a fixed-size array. The search by name, or by sn when the input is numeric, should compile against the list form and return the same matches as before.

Today this search takes `ConfRep.array` into local variables typed as `ConfRep[]`, once for the name-contains pass and once for the sn pass. The sn pass comes after a `Convert.ToInt32(value)` call. Per the existing comment, a bad value throws and is ignored, so only the name matches remain. Since `ConfRep.array` now yields a `List<ConfRep>`, those array-typed locals no longer type-check.

The fix is to type both locals as `System.Collections.Generic.List<ConfRep>`. The foreach loops work unchanged over a list, so the matching logic stays exactly the same. I could have called `.ToArray()` at each site instead, but that copies the whole table on every search for no gain, so I'd rather change only the declared types.

Other readers of `ConfRep.array` probably need the same treatment and still need a look. A test should check two things. A name substring should return its reps. A numeric input should also add the rep whose sn matches, while a non-numeric input should return only the name matches.